The home issue's tests cover a returning player's start and the messages sent on reaching home. They do not cover moving around from there. Nothing checks that the bottom bar's Quest, Hire, Home, Menu and Shop buttons reach their screens, or that items on the menu page open their windows. The menu page itself does not reliably slide in and out when Menu is clicked. The quest hub's buttons are also untested, including the guild copy, which should refuse a player with no guild. These paths should work through the client and be pinned by tests so they do not regress.

HomeTests currently has one test. It starts a returning client, goes home and asserts that each of a few main/sub message pairs is sent once. After the player lands on UI_Home, nothing clicks anything. The menu page under UI_MainBottom/CenterButtons/Buttons is said not to reliably slide in and out when the Menu button is clicked. In UI_MainBottom's setup, mCenterButtonsAnime is read from mBackground's UIPlayAnimation, but I see no code that sets its animator or its play and disable conditions. Those settings probably come from the prefab and are missing here. So the background's animation has nothing sensible to play on the menu page.

I will set those fields in UI_MainBottom's setup, as the prefab would: the animator of mCenterButtons, a Toggle play direction, EnableThenPlay, and DisableAfterReverse. I prefer this to having the test force the Buttons object active. That shortcut would skip the real click path, and the point is to show that the game itself opens and closes the page.

For the tests, I want a small helper that clicks a path and then runs frames until two things hold: the target screen is shown, and UI_MainBottom's isEventAnimeDone is true. Waiting for the page change to finish matters, because a click made during an unfinished change is probably ignored or lands mid-animation. Returning Home also has to wait until QuickLoadingEff is no longer loading. After Button04 opens UI_Bag2, I have to open Menu again before Button12 can open UI_Help, since the page will not be showing by then. For the final Shop click, I only wait for UI_Store to be visible. It is the last step, so nothing follows that needs the page change to be done. I will leave the contract button alone because its effect is opening a URL, and I have no screen to wait for.

The quest hub test opens UI_QuestEntrance from the bottom bar and then clicks its SubmenuBtn buttons, which run B0 to B6. The returning account has no guild, so SubmenuBtn6 (the guild copy) should bring up UI_MsgBox rather than proceed. SubmenuBtn1 should then lead to UI_Map_M existing. The tests should pin down that each screen shows, and that the guild refusal happens through the message box.